The print-flow choice has one outcome for "can't print from here": `Indisponivel`, meaning the file lives on another device. Some code and tests name that outcome `ArquivoEstaEmOutroAparelho` or `SoNoOutroAparelho`, so they don't compile. All three names should mean the same single outcome.

`EscolhaDoFluxo.Fluxo` has three values today: `Referencia`, `Transferencia` and `Indisponivel`. `Indisponivel` is the case where the file is on another device. For that case the page and the other side both show the single sentence in `PorQueNaoDa`. Code that refers to the case by a more descriptive name has nothing to bind to. I don't want a fourth or fifth distinct value. That would split one situation into several, and every switch over `Fluxo` would have to learn them, even though the user-facing answer is the same. Renaming `Indisponivel` would break its existing users. So I'll add both names as enum aliases whose value is `Indisponivel`.

There are edge cases with aliases. A switch cannot list `Indisponivel` and an alias as separate cases, because they are duplicate constants. Also, `ToString` or `Enum.GetName` on that value may return any of the three names. Anything that logs or serializes the name by text probably needs a look. A test should pin that both aliases compare equal to `Indisponivel`, and that a file on another device still yields that value with `PorQueNaoDa` unchanged.